Opening a local file that is not HTML, such as a picture, a plain-text file or a binary, currently runs it through the HTML parser, so the tool shows mangled or meaningless markup. Local files should be shown the way a browser would show them: images as the picture, text as readable preformatted text, and binaries as a short description rather than garbage.

Right now, when the path is a local file (with any "file:///" prefix stripped and unescaped), the code always loads it into an HtmlDocument and takes the DocumentNode's OuterHtml. That suits real HTML, but for an image or a log file the parser just treats the raw bytes or text as markup. The cause is that the branch never looks at what kind of file it has. I want to decide by extension. Known picture extensions get a tiny page whose img src is the encoded file name, which probably resolves relative to FileName. Known HTML-like extensions, and files with no extension, keep the existing HtmlDocument path. Everything else gets sniffed.

For sniffing I read at most the first 8192 bytes. A zero byte means binary, and I show the name and byte length. Otherwise I read the whole text and wrap it, encoded, in a pre element. An empty file yields a zero-length buffer, which counts as text, and that is fine. I rely on the existing Encode helper for escaping. Failures still fall through to the existing catch. Tests should cover one file of each kind, an extensionless HTML file, and a text file containing angle brackets, to confirm they are escaped.